Two tests in the DevuvuzelatorUI test suite leave files behind after they run. One leaves the temporary home directory it creates for the debug-switch checks, and the other leaves the extracted Devuvuzelator.dll. Each test should clean up what it wrote, so runs do not pile up stray files or affect later runs.

The first test creates a `Home` directory with `Directory.CreateDirectory` and then asserts that `StartWithSwitch` returns "1" for /enabledebug and "0" for /disabledebug. Nothing removes that directory, and it probably holds whatever settings the program wrote there, so I delete it recursively with `Directory.Delete(Home, true)` once the asserts pass. The extraction test compares the bytes of `OutputFile` with the embedded "DevuvuzelatorUI.Devuvuzelator.dll" resource and leaves the file on disk. I delete it right after that comparison. The final assert only builds a path under `OutputFile`, through "missing", and checks that `Extract` returns false. That check does not need the file to exist, and it still fails as expected once the file is gone.

I do not move the cleanup into a disposable fixture or a try/finally. A failed assert then leaves the file in place, which is acceptable here. The tests do not change what they check.